When the paste-blocking behaviour is switched off on a ComboBox, it does not fully detach. A handler tied to the ComboBox template stays registered, and a box whose template is applied but which is not yet loaded keeps its popup hooks. Turning the behaviour off should cleanly undo everything in every lifecycle state.

In the teardown branch, the code already detaches DropDownOpened and both Loaded handlers (Source_SingleLoaded and Source_ReLoaded). It only cleans up the PART_Popup parts when source.IsLoaded is true. Elsewhere a value-changed listener, PreStopCutPaste, is probably attached to ComboBox.TemplateProperty through a DependencyPropertyDescriptor, but nothing here removes it. That listener probably keeps firing after disable and can re-hook the popup. A box that has its template but has never been loaded also skips the popup cleanup, even though the template part may already be wired.

My fix is to call RemoveValueChanged with the same handler on the same descriptor, and to widen the condition to source.IsLoaded || source.Template.IsNotNull(). Removing by a new EventHandler works because delegate equality compares target and method. I still need to check that the popup cleanup inside the branch copes with a template that has not been applied yet, where the part may come back null. Tests should cover disabling before load with a template set, disabling after load, and changing the template after disable with no re-hooking.